The signing entry point works, but it is hard to follow. The variable holding the third command-line argument, passed to the signer as the PIN, has an unclear name (smnumara). The loop over the .uxml files uses an awkward name (girdi2) and copies it into girdi for no clear reason. The signer type is written out with its full namespace. There is also a leftover assignment that does nothing. I want the code tidied so each name says what it holds and the noise is gone. Behaviour must stay exactly the same in both directory and single-file modes.

Main has two modes. If args[0] is a directory, it takes args[1] as the PIN and signs every *.uxml file in it. Each output name is the input path minus its five-character extension plus ".xml". The tool then deletes each source file and zips the folder. Otherwise args[0], args[1] and args[2] are the input, output and PIN. If reading them fails, it falls back to hard-coded paths and "000000" and sets hata. In both modes the PIN lives in smnumara, a name that does not say what it holds, though it is passed straight to createEnvelopedBESWithNewC14NToSignedInfo as the PIN. In the loop, the variable girdi2 is copied into the outer girdi, and the signer and File.Delete then use girdi instead of the loop variable. That indirection makes a reader wonder whether girdi matters after the loop.

I'll rename smnumara to pin everywhere and name the loop variable uxml, since that is what it is. I'll pass uxml directly to the signer and to File.Delete and drop the girdi assignment in the loop. In the single-file branch, girdi and cikti stay as they are, because there they really are read from arguments or set to defaults. I'll import xmlsig.samples.attributes instead of xmlsig.samples so the declaration can just say SignedInfoEnveloped. I'm swapping the import rather than adding a second one because the rest of the file seems to use nothing from the parent namespace. The compiler will tell me if that is wrong. The fi = null after fi.Directory.Delete(true) does nothing useful for a local about to leave scope, so it goes.

One risk is that girdi no longer holds the last processed file after the directory loop. I need to check that nothing after the try block, such as the hata handling or an error message, reads girdi in directory mode. In that branch hata is never set, so it is probably harmless, but I'll confirm. The order of signing, deleting and zipping is unchanged.

For testing, I'd run directory mode on a folder with a couple of .uxml files. Each should produce a matching .xml, the sources should be removed, and the zip step should run as before. Single-file mode with three arguments should pass the same PIN through. Missing arguments should still trigger the default paths and the key-press wait.